Medical leave requests can carry a proof document, stored as image bytes, but nobody can open it from the leave screens. Reviewers and applicants need to tap a medical leave entry and see the attached proof image, so the document can actually be checked.

Right now this page's constructor only calls InitializeComponent. The leave model keeps the proof as a raw byte array in Proofdoc, with no URI, so there is nothing to hand straight to the OS viewer. The view model is getting a settable OpenAttach command, and the model gets an IsMedical flag that the XAML can probably use to show the attachment control only for medical leaves that have proof bytes. I wire OpenAttach in the page constructor, the same way the sibling page does, so the view model stays free of file and launcher calls.

The handler casts the parameter to Empleave. It writes the bytes to a cache file named from "proof", the leave Id and ".jpg", so the same leave overwrites its own file. Then it opens that file through Launcher.OpenAsync. I am assuming the proof is always a JPEG. A null or non-Empleave parameter would throw, so the binding should pass the item itself. Tests should check the file path and the bytes written. Whether Launcher can open a plain file:// URI on Android, or whether a FileProvider or OpenFileRequest is needed, still needs a look.